When a mana cannon's beam stops and then fires again at a new target while its looping beam sound is still winding down, the sound keeps fading and cuts out even though the beam is active. The sound should stay on at full effects volume.

Right now, when the beam starts, the code starts the looping clip only if beamAudioSource is not already playing. The existing comment says this skip exists so a wind-down does not restart the clip. The catch is that nothing cancels the wind-down itself. beamAudioWindDownCoroutine keeps running, so the volume keeps dropping and the source probably stops at the end of beamWindDownDuration, all while the new beam is visibly firing. I could restart the clip from scratch, but that would cause an audible jump. Instead I will take the sound back. When the beam fires, if a wind-down coroutine exists, I stop it, null the handle, clear beamAudioWindingDown, and set the volume back to AudioManager.instance.sfxVolume. The existing isPlaying check then leaves the clip running without a seam. The wind-down coroutine is probably only started when a source exists, but the new block touches beamAudioSource.volume outside the null check, so that assumption still needs a look. I also need to update the comment on the isPlaying check.

For the test, I kill the first stunned target so the wind-down begins, then wait until the second target takes damage. After that I run well past the start of the wind-down and assert that the looping source is still playing and its volume is back at full, which the test expects to be 1.